Several UI panels fill a list by reusing child rows under a parent and cloning child 0 when they run out. Each one keeps a running row counter, but the counters have misleading or sloppy names: `spic` in the research overview panel, `cout` in others, and `schoolId` in the graduation and history panels, even though these count rows filled, not schools. The names make the shared pattern hard to see and invite misuse. I want every such counter named consistently so its meaning is obvious. The panels should behave exactly as they do now.

In AllResearchXQPanel.InitUI a local `spic` starts at 0. For each project in state Going or Pause it picks the row at that position under jxParent, or clones a new one past the end, fills the row, and increments. At the end its value goes into jxText as the number of research subjects. So it is both the next free row index and the count of rows used. The name `spic` says neither, and the nearby comment ("专业科目数") only partly explains it. Most of the other panels use the same reuse-or-clone loop with `cout` or `schoolId`. In GraduationPanel and HistoryPanel, `schoolId` is actively misleading, because colleges or years without matching students are skipped and leave no gap, so the value is not an id of anything.

I'm choosing one neutral name, `index`, for every one of these counters instead of a panel-specific name like `projectCount`. The variable is mostly used as a row index into GetChild, and a shared name makes the common pattern readable across files. This is a rename only. Each condition, increment, the jxText output, and checks like `index < 1` in HistoryPanel and SportVenuePanel stay the same. Comments that mention the old name need updating too. In StudentDataPanel the counter starts at 5, and that start value must stay as it is.

I need to check that no other local in these scopes is already called `index`. StudentDataPanel already has a separate `count`, which is fine. No behaviour test is needed. The code should still compile, and the panels should show the same rows and totals as before.